The headless host only loads the menu and the run's track scene, so the tool scenes can't be reached with `load`. These are the asset-bundle manager, train builder, preview buttons, fly camera and station figure. They should be loadable by name, so their behaviour can be driven and tested like the game's own scenes.

Today the scene registry maps only "Menu" to MenuScene.Build and "TrackSet0" to RunScene.Build, then registers the menu's and the run's resources. Any other name given to `load` has nothing behind it, so the bundle downloader, the builder's engine and coach buttons and the preview widgets can't be exercised. The builders for these scenes are being written as static methods on a separate ToolScenes class. That keeps the scene list here a plain name-to-builder table, and I only need five more RegisterScene calls next to the existing two.

The names matter. The preview's load button sets its levelName to "FlyCam", so that string must match the registration exactly. AssetBundles reads its list from a file that a new --assets option sets, and it falls back to an empty list when none is given. Because preview buttons aren't UI Buttons, `click` also has to learn to find them. Tests should load each scene by name and then check its objects and clicks.